Several small wrapper methods in the Data class store a call's result in a throwaway local and then return it on the next line. This adds noise for anyone reading or reviewing these helpers. The wrappers should return the result directly and behave exactly as they do now.

In Data, ToString assigns ToXMLString(128) to txt and returns it. SetToSucc(string) assigns SetToSucc(sName, 0) to Result and returns it. The static ReadChildStr stores pData.GetChildValStr(sName, val) in Result and returns it. None of these locals is used for anything else, so the indirection adds nothing. I plan to return each expression directly. The arguments stay the same, including the 128 and the 0, and the evaluation order is unchanged. Behaviour is identical, including a null pData in ReadChildStr, which still throws at the same call. The existing comment on ToString about the 128 stays.

The same pattern shows up in Ftxt, Rexp0_It, Arr<T> and OutputHub. I'll apply the same cleanup there so the style is consistent. Because this is a pure refactor, the existing tests should pass unchanged. If I add a check, it should confirm that ToString, SetToSucc and ReadChildStr still return what their underlying overloads return.